The app misbehaves on phones that use a non-English region. Server amounts and dates are read using the device's culture, so on a German phone a total like 41.40 can be misread and the per-day price on the recommendations page comes out wrong. Separately, when the server can't be reached, several screens (recommendations, add-to-order, sign-up, forgot password) fail silently and leave the user waiting. Server values should be read the same way everywhere, and network failures should show the usual "We are temporarily having issues…" alert. Tests should cover both, plus the rule that account creation never submits an invalid password.

On the recommendations view model, PerDayPrice comes from Convert.ToDouble(apiResponse.Data.TotalAmount) / 28, which uses the current culture. Under de-DE the dot is a group separator, so the parsed total is far too large and the per-day figure is nonsense. The same device-culture parsing appears in other places: DateTime.Parse for LastDayOrderChange and for CalendarStartDate and ProgressDate, and Convert.ToDateTime for TrueOrderDate. The server sends one fixed format, so I will pass CultureInfo.InvariantCulture when parsing those values. The MM/dd/yyyy string sent back for the next order date also gets the invariant culture. Display formatting through string.Format stays on the device culture. I am not rewriting all of this around a shared helper, because each call site is a one-argument change.

The silent failures come from empty catch blocks. In the recommendations view model there are four of them, and the MyPack view model has one more. I will fill them with the same DisplayAlert text the app already uses for sync problems. That way an unreachable server shows a visible message instead of an idle screen.

In ShopTests, the recommendations test will set DefaultThreadCurrentCulture to de-DE only while OpenRecommendations runs, and reset it to null in a finally block. Setting the culture before the view model loads means its parsing runs under German rules. The reset keeps the culture from leaking into other tests. SubTotal, DiscountAmt and Total are server strings passed straight through, so they stay "46.00", "4.60" and "$41.40". The per-day price is correct only if the total is parsed invariantly, and it is then formatted with the German decimal comma. So the test expects "$1,48/Day".

A new test stops the server before going to RecommendationsPage. It waits for exactly two alerts and checks that each begins with "We are temporarily having issues", which covers both load paths. In the create-account test I will count Store.Requests before three failed attempts: a password without the needed character mix, a password whose confirmation differs, and an empty confirmation. After tapping Create Account each time, the count must not change. The onboarding and MyPack tests get matching server-down checks.